Editing a user from the user list breaks their login. If you change something harmless, like the Function, and save the user as the list returned it, the user can no longer sign in with their existing password. Saving a listed user back should keep the login working.

ToUser maps a UserDao to the service User field by field, and only the properties it names are set. It copies Password but not Salt. So a User from GetUsersAsync has the stored password value and an empty salt. When that object goes back through SaveUserAsync, the salt is probably stored empty or missing, and CheckLogin can no longer match the stored password. The fix is to copy Salt next to Password in ToUser. I am not changing the save path to skip empty salts, because the comment already says anything that returns this object carries the stored password value. I will also update that summary comment so it says Salt travels with Password.

The test should follow the real flow. It takes the user from GetUsersAsync, not the one it created earlier, changes only Function, saves, and then checks that CheckLogin with the original password still succeeds. It should run before the blocking step, so a later failed login cannot hide this one.